The shared helper library that this bank-account selection form depends on now goes by a different name. The form still imports and calls it under its old name, AmirLibrary, for the validation helpers and the delete-confirmation and info messages. It should build against the renamed library, WelmeviaLibrary, and behave exactly as before.

This form imports AmirLibrary.AmirValidation at the top. In its delete routine it calls AmirLibrary.Msg.Delete to ask for confirmation, and after a successful commit it calls AmirLibrary.Msg.Info to report how many rows were removed. The library is being renamed to WelmeviaLibrary and its validation namespace to WelmeviaValidation. Once that happens, these references will no longer resolve. The same rename is going through other selection forms, which point to WelmeviaLibrary.Msg, WelmeviaLibrary.FarsiDate and WelmeviaLibrary.WelmeviaValidation.Validating. So I am treating this as a name swap only.

I keep the fully qualified calls and just replace the old prefix. I am not adding a Msg import and shortening the calls, because the other forms keep the qualified style and rewriting these would be extra change. The Persian message strings, the IsAccess(13001, True) check, the zero-selection exit and the commit and rollback flow all stay as they are. I still need to search this file for any other Amir references further down, and make sure the project references the renamed assembly. The test that matters is simple: the form compiles, and deleting still asks for confirmation and then shows the count message.